In the method that records a change to a line value, the local that holds the optional error type has a cryptic name, `tGresks`. That makes the code hard to read next to `tipgreske`. It should have a clear name that says what it holds, and the behaviour must stay exactly as it is.

The method builds a nullable short from `tipgreske`. It stays null when the value is `DnevnikTipoviGresaka.TIPGRESKE.NIJEGRESKA`, and otherwise takes the enum cast to short. It then passes that short as the error-type argument to `model.MSW_P_ZavediPromenuVrednostiLinije`, together with `dokLogID`, the activity type, `praID`, the values, `plID` and the output parameter `redmodLogIDOut`. The logic is fine, but the name `tGresks` looks like a typo, and it reads almost the same as the enum parameter `tipgreske`. I rename it to `tipGreskeID`, because it is the ID sent to the stored procedure.

This is a rename only. The null-when-no-error rule, the cast, the argument order and the later check of `redmodLogIDOut.Value` against `DBNull.Value` all stay the same. The variable is local, so nothing outside this method has to change. Because behaviour does not change, no new test is needed. Any existing test that checks that "no error" passes null and that a real error type passes its short value should still pass.